The two helpers that build the comparison drop-down, one for the Natural option and one for the Like option, keep their menu item in local variables named `acmm` and `clmm`. These names say nothing about what they hold, and anyone reading or changing the setup of the checked state, tooltip, status text or locked-mode image has to work out which item is which. Rename the locals so each says what it is. The behaviour of both menu items must stay exactly as it is now. This is a readability cleanup only.

At present `AddNaturalComparisonItem` creates a `ToolStripMenuItem` with an inline handler. When the settings are locked, that handler forces the type back to Absolute and opens the properties dialog; otherwise it calls `MatchColumnsByName`. The method adds the item to `comparisonButton.DropDownItems`, sets its tooltip, and checks it and fills in the `status` and `toolTip` out-values when `ComparisonType` is Natural. It then sets either an image-and-text style with `ImageResources.GetBitmap17()` when locked, or a text-only style. `AddLikeComparisonItem` follows the same pattern with `OnLikeComparisonClick`. It builds its status from a string-table prefix plus the item's own `Text`, and takes its tooltip from the item's `ToolTipText`. The item variables are called `acmm` and `clmm`, and I can't tell what either abbreviation is meant to stand for. That is the whole problem: the code reads as noise next to the clear method names.

I'll rename them to `naturalItem` and `likeItem`, matching the method each lives in. I considered pulling the shared locked/unlocked styling into a helper, because the two methods repeat the same three property assignments. That would change structure and is a separate refactor, so I'm keeping this to a pure rename and leaving the rest alone.

The rename has to cover every use in each method. For Natural, that is the constructor assignment, the `DropDownItems.Add` call, the `ToolTipText` assignment, the `CheckState` assignment, and the three styling properties plus the `DisplayStyle` in the else branch. The lambda body refers to settings and methods, not to the item itself, so nothing inside it needs changing. For Like, it also covers `likeItem.Text` and `likeItem.ToolTipText`, which are read when building `status` and `toolTip`. Missing one of those would not compile, so the compiler catches any slip. Both are method-local, so no other member or file can depend on the old names. I should still check that neither new name clashes with a field of the same name in the class. A clash would compile, but a later reader could mistake which one a line means.

Edge cases are the same as before, since no logic moves. The locked case still shows the image and, for Natural, leaves the item unchecked on click. The string-table ids passed to `StringTable.fb` stay the same values. The `ref` parameters are still written only in the matching comparison-type branch.

For tests, there is nothing new to pin down beyond existing behaviour. A check that builds the drop-down with Natural, then Like, then neither selected should confirm the checked state, the status and tooltip outputs, and that `DisplayStyle` is ImageAndText when locked and Text otherwise. If such tests already exist, they should pass unchanged.